If an object is hidden with a fade and then shown again before the fade duration runs out, the pending deactivation from the hide still fires and switches the object off right after it reappears. Showing should always leave the object visible, even if it interrupts an unfinished hide.

Show(true) activates the game object before fading, so the fade is visible. Hiding fades first and schedules "DeActivate" after fadeDuration. Even with zero duration that call is only scheduled, so it always runs later. Nothing on the show path clears it. A hide followed quickly by a show therefore leaves a stale invoke that deactivates the freshly shown object. The fix is to call CancelInvoke("DeActivate") at the top of the enable branch, before SetActive. I prefer this to checking activeSelf or adding a flag, because any pending deactivation is obsolete once a show is requested.

The string name has to match the scheduled method exactly, so the Invoke call in the hide path needs a check. Invokes probably don't run while the object is inactive, but the cancel is harmless then. I'm also updating the summary comment to mention the cancellation. A test should hide with a nonzero fade, show before it elapses, wait past the original duration, and assert the object is still active.